The content browser is getting a document tree with copy and paste through the clipboard. Clipboard data that refers to the open project has to survive serialization and still be recognised as that same project when it is pasted, but the project cannot be serialized today and is only compared by reference. Other parts also need things the project does not offer yet. They need to hear when it first gets unsaved changes, to save it, to see it as its own data connection, to read a numeric setting, and to hold a default drawing unit for its sheets.

Right now TakeoffProject is a plain class built from a TakeoffCore. IsDirty is an auto-property, so nothing happens when a project gains unsaved changes. Equality is by reference, and the type is not serializable. The same file also holds a small Section class and a DocumentManager that keeps a flat list of sections and raises SectionActivated and PropertiesChanged through the core. That flat model no longer fits. The document tree now lives with its own DocumentManager, whose elements notify the manager when they change, so I am taking Section and the old DocumentManager out of this file. The project will build the new manager with both the core and itself, because the elements need to mark their project as changed.

The clipboard is the main driver. The tree list copies nodes through its clipboard helper, and whatever goes on the clipboard is serialized. I do not want the whole project in that payload: its documents, its entity processor, its settings and its back-reference to the instance. So I am making TakeoffProject serializable by hand through ISerializable. It writes only a Guid identity that is fixed when the project is created. Equals and GetHashCode compare that Guid, so a copy read back off the clipboard equals the live project, and two different open projects never do. A copy holds nothing else, so it is only good for comparison. The protected serialization constructor reads just the identity.

To raise an event when the project becomes dirty, it needs a way back to the projects service. I am changing the constructor to take the TakeoffInstance and keep it, taking the core from instance.Core. The setter raises Dirtying through mInstance.Core.Projects.RaiseDirtying, with three conditions. The value must go from false to true, so repeated sets do not fire again. The instance must not be null, which protects a deserialized copy. The instance's current Project must be this one, so a project that is still being created, or one that is not the active project, stays quiet. Clearing the flag raises nothing.

The project also takes on ITakeoffDbConnection so callers can treat it as its own connection. LocalFilePath and NativeConnection return the file path, Password is empty, and ActiveDbConnection returns this. Save(innerSave) hands off to the instance's SaveProject with a null path. Next to the settings I am adding GetProjectSetting(name, ref double). It converts a stored IConvertible value and returns true; when the name is missing it returns false and leaves the caller's value alone. I am also adding the drawing-unit flags and DefaultUnitOfDrawingUnit for the properties dialog, using the UOM namespace.

Other code has to follow. TakeoffInstance has to build projects by passing itself. The projects service needs RaiseDirtying. Every caller of the old Sections, AddSection, ActivateSection and SetSectionTitle has to move to the new manager. Code that compared projects by reference, for example as dictionary keys, probably still works because the hash follows the identity, but it needs a look.

Tests should cover these points. A project put through a formatter round trip equals the original and has the same hash, and two separately created projects are not equal. Setting IsDirty to true on the active project raises Dirtying once, setting it again does not raise it, and a project that is not the instance's current one raises nothing. GetProjectSetting returns false and keeps the incoming value for a missing name, and returns the converted number for a stored one.